Files attached to a withholding-tax certificate in wWhTax do not reach the back office. Saving the certificate records each file in TCNMFleObj and queues the files for the upload sync, but they are never uploaded. The local rows keep pointing at local paths, so the back office has no copy of the attachments. After a save, every attached file should be uploaded. The back office should hold each one, and its TCNMFleObj row should carry the back office address. This needs a test that exercises the real save order, so it cannot quietly break again.

Today C_PRCxAdd2TmpLogChg writes a TCNTTmpLogChg row with status '' for C_PRCxSyncUld to pick up. For type 121, the attached files, it puts the document number in FTLogCode and an empty string in FTLogDocNo. Every other type is keyed by the shift and the document. The TCNMFleObj rows for a document are identified by the document and the branch. The log row therefore carries only half of that key. Probably the upload side looks up the files by both FTLogCode and FTLogDocNo, finds nothing for an empty branch, and the files never leave the POS. I still need to confirm that in cSyncData.

I will put cVB.tVB_BchCode in FTLogDocNo for type 121, so the queued row is keyed the same way as the rows it stands for. I also need to update the method's summary comment so it says this. The code suggests another route: special-case type 121 in the upload sync and ignore the branch. I prefer to keep the log row consistent with TCNMFleObj. That way the sync does not need to know one more exception, and the same key works if several branches share a document number.

There are a few edge cases. First, with pbAlwDup false the method checks for an existing row before inserting. That check probably compares FTLogDocNo, so older queued rows with an empty branch will no longer match as duplicates. Second, a single log row has to cover every file of the document, not just the first. Third, cVB.tVB_BchCode must be set when the certificate is saved. Fourth, the upload runs asynchronously, so anything that checks the result has to wait for FTLogStaPrc to become '2' rather than reading it immediately.

The test should follow wWhTax's order exactly. It sets the branch and agency, then builds a unique document number from the time so that repeated runs do not collide. It writes two distinct temporary files, a pdf and a jpg, and attaches both with cFileAttach.C_INSbFileAttach against TPSTTaxHD. It then queues type 121 without duplicates and calls C_PRCxSyncUld(false). Next it polls TCNTTmpLogChg for FNLogType 121 and that document until the status is "2", with a 30-second limit, and asserts "2". It then checks that exactly two TCNMFleObj rows exist and that each FTFleObj starts with "http". Finally it downloads each address and compares the content with the matching local file. This compares against the back office copy, not the local one, and the order relies on C_GEToFiles returning rows by FNFleSeq.

That download comparison pins down three things at once: that the upload happened, that the right bytes went to the right row, and that the local row kept the back office address. The test class header should also say that attachments are uploaded by the upload sync, not only recorded.